Several MS Teams provider methods store a result in a single-use local variable (FO, CH, TM, res, RetVal) only to return it on the next line. This adds noise to short load and clone paths. Return the values directly, with behaviour left exactly as it is.

In the provider's object loader, each case of the switch awaits a Load call on cLiamMsTeamsFolder, cLiamMsTeamsChannel or cLiamMsTeamsTeam. The case then assigns the result to a local such as FO, CH or TM and returns it. The clone method does the same with res from MsSharepoint.CloneTeam. The related Load and permission-removal methods on the folder, team and channel classes follow the same pattern with RetVal. None of these locals is inspected, logged or changed before it is returned. They only add a line and a name per exit. Returning the awaited expression directly reads better and keeps the cases uniform.

I want the semantics to stay identical. The await stays in place, so any exceptions still surface at the same point and are caught by the same try/catch blocks where the method has one (the clone method has none), and the null-checks just before the constructor returns are untouched. The declared return types of the methods are unchanged, so nothing should change for callers. No new test is needed beyond confirming that the existing load, permission-removal and clone paths still return the same objects and nulls.